The service menu tests cover navigation but not two of the actual procedures: service vacuum (the third menu entry) and leak test (the fourth). Nothing checks that vacuum refuses to start while the circuit is still under pressure, or that the leak test refuses when the tank holds too little refrigerant. Each needs a test that hits the refusal, fixes the condition, retries, and confirms the procedure finishes and returns to the service menu.

The existing tests drive the station through Station.Run, open the service menu, pick an entry and wait for pages or text. WaitText compares against Screen(), which joins Station.Shown() with the message box labels when gblnMsgBoxView is set. The message box wraps its lines to the screen's width, so a phrase like "Pressione troppo alta" or "Refrigerante insuff" can be split by a line break and never match. I'm making Screen() drop carriage returns and turn line feeds into spaces, so matching works on the flattened text and each new test can look for one short fragment.

For vacuum, I set low_pressure to "2" before entering, pick 3, wait for PAG.SV0 and the pressure warning. Then I set it to "0", press Enter to retry, and allow 30 seconds for "Procedura completata" because the pump runs for a while. After that, SensorValue("low_pressure") should be below -0.9, which proves a real vacuum. I reset the sensor to "0" at the end so later tests don't start with a vacuum. For the leak test, tank_weight starts at "0.5". The test picks 4 and passes the disconnect prompt on PAG.SL0. It then expects the insufficient-refrigerant refusal, raises the weight to "10", retries, and waits up to 30 seconds for the confirm prompt while fTimeLeakTest runs. It ends by confirming completion and returning to PAG.MENUSERVICE. I probably should also reset tank_weight afterwards, but I still need to check what the default is.